Several identifiers in the game scripts are misspelled: the local randomeNumber in LevelManager, the public method itemChnage on LevelManager, refresList on CanvasLevelManager, and the static instace field on UImanagerMainScreen. The typos make the code harder to read and search. They also invite new call sites to copy the wrong spelling. The names should be spelled correctly everywhere they are declared and used, with no change in gameplay behaviour.

In LevelManager, a local called randomeNumber holds a Random.Range index into sceneItemList. Two places use it: the setup loop that fills the five FindItemScript children of findItemContainer, and the refill branch taken when the list is not empty. Both index the list with it and then call RemoveAt with it. That local is private to its block, so I can simply rename it to randomNumber. The logic and the Random.Range bounds stay the same.

The public method itemChnage is different. SceneItem calls it by name from its move coroutine, so I rename it to itemChange and update that call in the same pass. The other typos follow the same pattern. refresList becomes refreshList, and PurchaseScript calls it, so that call changes too. The static instace becomes instance, and CanvasLevelManager reads it in refreshList, SceneClick and CloseClick, so all three change. I am not leaving old-name aliases, because every caller I know of is being updated anyway.

One risk remains. Unity serializes UI Button OnClick handlers by method name, so I still need to check the scenes and prefabs for any persistent listener that references itemChnage or refresList, since those would break silently. The project compiling, plus a run through item pickup and purchase refresh, should confirm nothing is broken.